The slave-tree upgrade code in this file reads and writes each slave's configuration through chains of accessor methods with unclear single-letter names, such as `GetSlaveContext().B().d().Sequence()` and its setter overload. It is very hard to tell which value a line touches: the group count, the extension, the previous-port flag, the address or the port reference. Other parts of the engine already use the descriptive configuration and ESI-info members. This file should use them too, so the group and chain logic can be read and reviewed. Its behaviour must stay the same.

Today every access to slave configuration in this file goes through opaque calls. `GetSlaveContext().B()` yields the configuration, which the code holds as a `CommandQueue` in `TryConnect`. On it, `d()` gives a profile whose group count is read with `Sequence()` and written with `Sequence(uint)`, and whose extension is read with `Extension()`. `b()` and `A(bool)` get and set whether the node has a previous port. `C()` gives a port reference with `Version()`/`Version(uint)` and `Key()`/`Key(ModeCode)`. `a()` and `A(uint)` on the configuration handle the address. `GetSlaveContext().a().i()` reports whether an address is reserved. Because getters and setters share one unclear name, a line like `newCopy.d().Sequence(tCount)` hides the fact that it is a write-back.

The files this one works with are moving to named members: `Configuration`, `CoeProfile.Body`, `EsiInfo.Header` and so on. So the old accessor chains here probably no longer line up with the rest of the engine. The cleanest fix is to use the same properties: `Configuration.Profile.Sequence` and `.Extension`, `Configuration.HasPreviousPort`, `Configuration.Version.Version` and `.Key`, `Configuration.Address`, and `EsiInfo.IsAddressReserved`. I could wrap the old chains in local helper methods, but that would leave two vocabularies for the same data. Property assignment also makes each mutation visible at a glance.

The renaming has to keep the arithmetic exactly as it is. `ReduceGroupCount` subtracts only when the count is non-zero and `count <= oldMbx.Sequence`, so the unsigned value never wraps. The head-count adjustments in the constructor and in the reparenting method still compute an `int` difference and write back only when it is greater than zero. Around `FindNthSlave`, the count is saved before the call and restored after it, because `ReduceGroupCount` may lower it in between. `TryConnect` still sets the previous-port flag to `!needsRemoveFromOA`. When the reference address differs from the target's `Address`, it writes the address and then the key through the channel switch. That switch must stay the inverse of the one in `RebuildChainsCore`. The chain validation walk over `D()` keeps its equal, less-than and greater-than branches on `Sequence` versus `index`.

One spot changes more than a name. The rebuild loop logs an unresolved reference, an address not found in `lookup`, through `coeMode.A().A(EcEniEngineCode.EDebug, ...)`. The new code reports it through `serGrpSlave.B().GetEniDocument().Master.Services.AddError` with the same code and message parts, then returns early as before. I still need to confirm that `serGrpSlave.B()` is non-null at that point and that this service is where these messages belong. The address loop keeps its behaviour. It assigns addresses from 65536 upward to reserved slaves and only adds addresses not yet in `lookup`. The counter restarts at 65536 for zero port references.

Beyond this file, every caller elsewhere that still uses the old configuration accessors has to be moved as well. The sibling files that read `EsiInfo` members need a look too. It is worth checking that `Profile` and `Version` are reference objects, so that holding them in locals like `oldMbx`, `doa` or `pMbx` and assigning through them still changes the underlying configuration. If either were a value type, those writes would be lost silently.

Tests should cover several things. After adding a slave to a group, the head's count rises by the moved chain length and the child's count is zero. Reducing by more than the head's count leaves it unchanged. The count survives `FindNthSlave` in the copy path. `IsRemovable` is true for a zero count or a null extension. A dry `TryConnect` leaves the configuration untouched. A real connect sets the previous-port flag, address and key correctly for each channel. Rebuilding with a dangling reference logs an `EDebug` error and stops.